When a won level also unlocks a new ball, closing the new-ball popup goes straight to the finish screen. If that same level completed a mission, its currency reward popup never appears, so the player loses it. Closing the popup should lead to the mission reward first.

Today the win path checks the current mission's state after the win popups. On NORMAL it calls ChangeState to FINISH, and on COMPLETE it shows controller.popups.currency.mission. It only does that check when needNotify is false, though. When a ball unlock is pending, UnLock and ShowNewBallUnlock hand newBall.Show a callback that always jumps to FINISH. That callback skips the mission check, so a completed mission is never rewarded.

I could copy the switch into both unlock callbacks, but that makes three copies of the same rule. Instead I'll move the switch into a public virtual OnWinDone on the environment, call it from the win flow, and pass controller.environment.OnWinDone as the newBall close callback. The doc comments need updating to say the popup "goes on as after a win."

The test should save a one-game progressive mission with a currency reward of 20 and start level 3. It should play until the mission is COMPLETE, let the ball fall until the new-ball popup shows, then close it. After that, the mission popup must be shown, and claiming it must reach FINISH, add exactly 20 currency, and advance the mission index to 1.